On the restock tag screen, looking up a catalog number has several rough edges. When the lookup matches, the catalog description label and the card's description keep their old values instead of taking the matched item's description. When the lookup gets a non-OK response or throws, the screen quietly goes on as if the number were accepted and commits it as the current catalog. A card that is not loaded yet can also crash the screen while it refreshes its fields. The screen should show the right description, warn the user and stop on any failed lookup, and not crash.

The lookup handler has two near-identical branches, the external one and the hospital catalog one. Each calls the service, and when the response is OK it takes a single match into TempManufItem. From it the handler sets CurrentCatID, fills the manufacturer, and in one branch copies the external catalog back to the card. On a match it never touches the description, so CurrentDescription and Label_CatalogDescrVal still hold whatever the previous card had. I'll set CurrentRestockingCard.Description from TempManufItem.Description in both branches, then push that value into CurrentDescription and the label together. Then the card, the backing field and the UI agree.

The second problem is flow control. The comment after the try/catch says that code runs after a direct match, after a non-OK response, or after an exception. So a failed service call falls through to CurrentCatID = Text_catalog and the later isHospCatalog work, which commits an unverified number. The catch block is empty. I'll add an else on the response check in both branches, and a body for the catch. Each shows the same RestockTag_CatalogNotFoundWarning alert the no-match path already uses and then returns. After that the fall-through code runs only after a direct match, and I'll reword the comment to say so. I could add a separate "service unavailable" message instead, but the text fields I know of only give the not-found warning. Reusing it keeps the user experience the same and needs no new resources. A distinct message could come later.

Separately, the block that refreshes fields from the current card reads CurrentRestockingCard.ExtCatalog, CardType and LimitedToPrinted with no null check. That block seems to run when there's a current catalog ID. That alone probably doesn't guarantee a loaded card, so it can throw. I'll use a null-conditional for ExtCatalog and guard the two condition checks with a null test. A null card then just leaves the external catalog empty and skips the type reset and the printed lock, rather than crashing.

Edge cases: in the external branch, the new description lines sit right next to an existing dereference of CurrentRestockingCard.ExtCatalog. That puts them under the same assumption that the card exists there, which I should confirm. Also, the catch now also swallows exceptions raised by PopulateManufacturer or PopulateExtCat inside the try. That shows the not-found alert for what may be a different fault. I'll accept that for now but note it.

Tests should cover four things. First, a matching lookup in each mode updates both the card description and the label. Second, a non-OK response shows the warning and leaves CurrentCatID unchanged. Third, a thrown service call does the same. Fourth, refreshing the fields with a null card does not throw.